In the discount code, the loop that sums a shopping card's unpaid money across discount configurations stores each lookup in a variable called `suffix`. That name says nothing about what it holds, so the summing is hard to read. Give it a name that says what it holds, with no change in behaviour.

The loop walks every DiscountConfiguration and gets its map from getUsedShoppingCardUnpayMoneys(). It looks up the given shoppingCard with TryGetValue and falls back to 0 when a configuration did not use that card. Then it adds the value to total and returns the sum. The logic is fine; only the local called `suffix` misleads, because the value is the unpaid money for that card under one configuration. I'll rename it to `unpaidMoney`.

I'm keeping the TryGetValue-with-default shape and not rewriting it into something like a LINQ Sum. The job is readability, not restructuring. The existing comment about unused cards adding 0 still applies as written. Neighbouring discount code has the same kind of vague locals (`item`, `value`, `outPretreatMoney`), and those get meaningful names alongside this one. Since nothing changes in behaviour, existing tests should pass untouched. A test that pins down the missing-card-counts-as-zero sum would still be worth having.